When the backup screen opens, it loads settings, backup history and the estimated backup size in the background. If any of these fail, nothing tells the user. The history list stays empty and the cloud option stays hidden, with no explanation. The screen should instead report the failure in its status line with the underlying error message, so users know something went wrong and do not read a blank screen as "no backups".

Right now `InitializeAsync` in `BackupViewModel` awaits `_settingsService.LoadAsync()`, then sets `_optInCloudBackup` and raises the cloud-related property changes. It clears `AlsoUploadToCloud` when opt-in is off, then awaits `LoadHistoryAsync` and `RefreshEstimatedBackupSizeAsync`. Nothing in it catches exceptions. The caller probably starts it without awaiting, as other view models here do from constructors. An exception from reading settings, listing history or sizing the backup therefore ends up on a task nobody observes. The user sees an empty grid and no message.

I'll wrap the whole body in a try/catch. The catch sets `StatusMessage` by formatting `BackupRestore_StatusHistoryLoadFailedFormat` with `ex.Message`. I'm choosing one outer catch over per-step handling because it matches what I'm doing in the client console, unified restore, credential manager and payroll export view models. It also keeps the existing status plumbing. Because the catch is outer, a settings failure skips the history load entirely, and `_optInCloudBackup` keeps its default. I believe that default is false, but I still need to check. If the history load itself fails, the opt-in flags are already applied. The resource string has to exist, or be added, with a placeholder for the message. A test should make the settings service throw and check that `StatusMessage` contains the exception text. A second test should make history loading throw after settings succeed and check the status and that the cloud flags still took effect.